The example host's service container has nothing that supplies per-company document settings, which the B2B module now needs from its host. The example should provide them from its own appsettings.json, under DOCUMENTOS by group and company, so the module and its tests resolve.

Today the host builds an IConfiguration, puts it into a ServiceCollection held in a var, lets each module configure services, and adds the scoped request data (DatosDePeticion, user, language). Nothing registers IServicioDeAjustes, so anything in the module that asks for document settings probably fails to resolve. I'm adding an example-side ServicioDeAjustes that reads DOCUMENTOS:{group}:{company} from the configuration and returns empty AjustesDeDocumentos when there is no section or the codes are null. It depends only on IConfiguration, which is already a singleton here, so a singleton registration is right.

I register it after the modules have configured their services and before BuildServiceProvider. I also type l_servicios as IServiceCollection, probably to match how it is passed to the extension methods. Tests should check that a configured company gets its settings and an unknown one gets empty defaults.